The layer type enumeration's member names for polygon and line layers are changing. The backend geometry generalization code still refers to the old names. Polygon and line layers should keep being generalized exactly as they are today, with no change in results.

The generalization code branches on layerType in two places. When gathering anchors, polygon layers get the first and last point of each part added as anchors if they are not already there. When generalizing each part that is not in deletedParts, polygons go straight to GeneralizeObjectPart. Lines are copied into a wrapped array one point longer, because generalizing must not change whether a polyline is closed. Both checks compare against LayerType.Polygon, and the second also against LayerType.Line, which will no longer exist once the enum is renamed, so this file will not build.

The fix is only a rename. I compare against SMP_POLYGON and SMP_LINE and leave every branch body alone. I need to check that these are the correct new members and that nothing still depends on the old names. Other files use other new names, so the enum definition needs a look. A test should check that generalizing a polygon layer and a line layer gives the same output as before, and that closed polylines stay closed.